Two kinds of project fail to load today. A project part whose relativeFileName in Project.xml is an absolute path cannot be opened, so its database is unreachable. A drawing row that has no path or file name stops the drawing list from loading. Both should work: the part should open, and the drawing should be listed with no size.

When a relative file name is set, the resolver only assigns m_resolvedFileName inside what is probably a not-rooted branch that builds unrootedPath. A rooted relativeFileName falls through with nothing resolved, so the part's file is never found. I'll add the missing rooted case rather than forcing every path through the unrooted logic, which would re-anchor an absolute path. That value can name a folder or a file, so I'll check Path.GetExtension: with no extension I treat it as a directory and combine it with m_fileName, and otherwise I use it as it stands. In the last branch, Path.Combine(m_parentFileDirectory, m_fileName) throws when m_fileName is null, and a drawing row without paths probably arrives that way. I'll guard it with a null check, and the existing empty check before GetFullPath then covers the unresolved name.

Two tests should pin this down. The first rewrites the PnId part's relativeFileName in Project.xml to an absolute path, reopens the project, and still sees all three pumps. The second adds a drawing row without paths and expects it listed with DrawingName "D3" and Size 0. MakeProject needs an optional callback so the test can add that row.